Across the forms, the background-work methods and their callbacks carry misspelled names like asycMethed_reg and asycMethedCallback_reg, and the shared result flag on ParamObjectOut is spelled isSucsess. The misspellings make the code harder to search and read, and they spread every time someone copies the pattern. The names should be spelled correctly and consistently everywhere, with no change in behaviour.

In the registration form, the submit path hands asycMethed_reg and asycMethedCallback_reg to TaskTools.Run. The worker loads the reply into an XmlDocument and sets isSucsess to true. The callback hides the loading indicator and shows errStr in a MessageBox when that flag is false. The logic is fine; the trouble is purely the spelling. The flag is a public field on ParamObjectOut, so renaming it to isSuccess breaks every reader and writer at once. That means the login form, the WeChat login form, the splash loader, the HTTP check code and the catalogue/list code all need the same treatment in the same pass, renaming their asycMethed*/asycListMethed helpers to asyncMethod*/asyncListMethod. Comments that mention the old names need updating as well.

I am doing a plain rename and not adding an alias property with the old name. An alias would keep the typo alive, and all the callers live in this project. Since these are private methods and a field, the compiler catches any missed reference. Reflection or string lookups of these names would slip past it and probably still need a look. Nothing behavioural changes, so the test is simply that the project builds and that registration still shows the error box on failure and proceeds on success.